Simulated mouse clicks in the host go wrong in a few situations. The pointer is placed at an object's pivot rather than where it appears on screen, so rects pivoted at a corner get clicked on their edge or miss entirely. The decision to let the game's InputController deliver the click is made before its virtual cursor has moved there. That check also accepts hits that the game would not treat as hitting the object. The object only gets hover until the click. A click should land in the middle of what is visible, be delivered by whoever will really handle it, and behave like a real mouse move followed by a press.

Today Click moves the mouse device to ScreenPoint(target), which projects target.transform.position. For a RectTransform that is the pivot, not the middle of the rect. Many of our rects use a top-left pivot, such as the draw surface and the context menu anchored at (0,1), so the pointer lands on a corner. From there a raycast can miss the object or hit its neighbour. I want the world point to be rect.TransformPoint(rect.rect.center) for rect transforms, keeping transform.position as the fallback for anything else.

The bigger problem is when byGame is decided. It is computed in the same step that sets Mouse.current.position. But the InputController's virtual cursor follows the mouse only on a later frame, so at that moment the game would still raycast from wherever the cursor was before. I'll move the decision into the first click's step, the frame after the move. There I read InputController.Instance.GetCurrentVirtualPointerData() and refuse the game path if the pointer is not within a pixel of the mouse position (the squared distance must be under 1). If the cursor hasn't caught up, we fall back to sending the events ourselves rather than pressing a button the game would apply somewhere else. Later clicks of a double click reuse that first decision, so the route stays the same for both presses.

Hits also needs to match what the game actually does. It currently takes the first Selectable found among all raycast results and accepts it if it is the target, inside it, or holds it. That ignores whatever is on top, so an unrelated graphic above the object still counts as a hit. Instead I'll raycast at the virtual pointer's position and look only at the first result. It counts if the target is that object or sits inside it, which covers an icon's title that takes no raycast while its parent does. It also has to be on the same canvas as the target, so an enclosing window or root canvas doesn't count as hitting the object. This relies on windows sorting properly against each other, which is why the window prefab gets overrideSorting on its canvas and the tag the InputController looks for. The context menu's anchoring and its row layer probably matter for the same reason and still need a check against the game's handling.

Hover should happen when the pointer arrives, not when it presses. So I'll pull the exit/enter logic out of SendClick into its own Enter, called from the move step. It keeps the same `entered` bookkeeping: exit goes to the previous object and enter to the new one, and nothing is sent when the pointer is already over the target. The EventSystem should also know where the pointer is. I'll call a PointAt on EventSystem.current with the target and position, guarded for a missing event system, and that helper still has to be written alongside.

Edge cases: the target can be destroyed between steps, and the existing null checks already return in that case. GameTakesThePointer is still evaluated on every press to decide whether the device button is pressed when we aren't going through the game. A target with no Canvas parent uses a null camera, as before.

Tests should pin down several cases. A click on a corner-pivoted rect must land inside it. A click on an icon whose label doesn't take raycasts must still go through the game. A target covered by another window must not be treated as hit. A double click must keep one route for both presses. The enter event must arrive on the move frame, before the down event.